In the achievement description code, the local that holds the translated description is named `to_tran`. It holds finished display text, not something waiting to be translated, so the name misleads readers. Rename it to describe what it holds. Behaviour must stay exactly the same.

When `this.desc` is set, the block fetches the translated string for "ACH_" + id + "_DESC" and stores it in `to_tran`. If `this.count` is non-zero, it replaces "[x]" with the count and appends a coloured "cur_count/count" line. It then passes the result to `Main.SetText` with 4.0f. The name `to_tran` suggests text still to be translated, but by then `Translate.I.DoTranslate` has already run, so the variable is really the description text being built up. I'll call it `desc_text`. That matches `this.desc` and makes it clear this is what gets displayed.

This is a pure rename inside one local scope, so every use in that block changes together and nothing outside it is involved. The count-zero branch, the comment about division by zero, and the text handed to `SetText` all stay the same. I'm also keeping the empty initialiser followed by assignment, to keep the edit narrow. No new test is needed, but an existing check that the rendered description matches for both zero and non-zero counts would confirm nothing moved.